When a player picks a different language in the settings, the new language's texts are not there to use. Only the locale for the language that was current at start-up gets loaded, so switching has nothing to switch to until something else loads it. Every shipped language should be available after loading, so a choice in the settings shows its texts straight away and survives the island reload.

Right now LoadLocale reads PrefsTypes.CurrentLanguage and loads only that one TextAsset from LOCALES_PATH + language. It builds a single LocalesData from it and stores it in dataFromBundles under the language key. If the file is missing, it logs an error and returns. That works at start-up. But once the settings window lets the player choose another language, Lang asks for a locale that was never put into dataFromBundles, so "de" can't produce "Münzen" until a later start happens to load it.

Loading the chosen file lazily when the language changes is one option. That would split locale loading across two places, though. The simplest fix is to load every TextAsset under LOCALES_PATH with Resources.LoadAll and key each one by its file name, so dataFromBundles holds the locales the way a bundle would. Each file still gets a fresh LocalesData with its name and curLanguage set to the file name, plus a new dictionary filled by UpdateLanguage. The per-file error goes away. A missing current language would now only show up when Lang looks it up, and I probably want to check how Lang handles that case.

A test should choose "de" in the settings, then check that the title of Stock.COINS changes at once, stays changed after units load, and stays changed after a fresh start.